Two things are wrong with the character stats. Stamina regeneration can push the current stamina past its maximum instead of stopping exactly at it. Damage meant to ignore blocking still gets absorbed when the character is shielding and has stamina left. Enemy contact should hurt even through a raised shield.

The regeneration coroutine waits, then loops adding `indiceRegeneracion` to `aguanteActual` every 0.025 seconds. Nothing bounds the sum, so the last step can land above `aguanteMax` whenever the increment doesn't divide the gap evenly. I clamp each step between 0 and `aguanteMax`. That keeps the value exact at the cap without relying on whatever ends the loop, and it's simpler than a separate correction after the loop. In the damage branch, the health loss only happens when the character isn't covering, or is covering with `aguanteActual` at or below 0. A `trueDamage` hit while shielding with stamina left therefore goes down the block path. I add `trueDamage` as another way into the hurt branch so it always plays the hurt sound and subtracts health.

Tests should pin both behaviours. One should stand far from enemies, let stamina fill, wait a few more frames and assert it equals exactly 3. The other should raise the shield, teleport into the skeleton's contact box, and assert health still drops to 4. That case probably depends on contact damage passing `trueDamage`, which I still need to verify.